The cell-format enumerations use different names for the "not set" value: Default, General, None and Not_Set, depending on the enum. This makes formatting code confusing and easy to get wrong. We want one consistent name for that value across all of them, with the dashboard label export behaving as before.

When exporting a dashboard label, this code checks `dashboardLabel.VerticalAlignment`. If it is anything other than the unset value or Top, the text box is wrapped in a table, because a plain text box cannot align its text to the middle or bottom. The enum's unset member is being renamed as part of the wider cleanup, so this comparison has to follow the new name. Otherwise it will not compile. I could keep the old name as an alias in the enum, but that would preserve exactly the ambiguity we are removing, so I will update the call sites instead. Other call sites across the solution are changing the same way, and the enum definition itself changes too.

The behaviour must stay identical. Unset and Top alignments go straight into the text box. Every other alignment, including the value now named Center rather than Middle, takes the table path.

Anything that persists or parses these enums by name probably needs a look. Some places, such as the viewport's transform-origin, use the lower-cased `ToString()` output, so renamed members change that text.

A test should check two things. A label with unset or Top alignment produces no wrapping table. Center and Bottom still produce one.